The tab control misbehaves when its tab strip is hidden and then shown again. Hiding the tabs does not reliably remove every page, and showing them does not reliably bring every page back in its original order. The control also resizes itself to a strip height plus one line of text, which throws away the size it was given. Clicking a tab only selects it when the control sits at the parent's origin, and on Mono none of this works. Toggling tabs should keep every page, its order and the control's size, and any tab click should select it.

When FShowtabs changes, the current code walks this.TabPages with foreach and hides or shows each page. Hiding removes the page from TabPages, so the loop changes the collection it walks and only works as long as the enumerator tolerates that. Showing has a worse problem, because the hidden pages are no longer in TabPages, so walking that collection cannot bring them back. I am going to snapshot TabPages into a TabsHiddenPages list at the moment the tabs are hidden. Both hide and show will then walk that list, so showing restores the pages in the order they were captured.

The height is set to the TCM_ADJUSTRECT result plus Font.Height, which overrides whatever size the user chose. I will make that value a floor with Math.Max(Height, …) instead. I will also switch to wParam 1, which is the display-to-window direction the comment already describes. The 24/22 minimums stay as they are.

In the click handling, the tab rectangle is offset by Left and Top while pt is already in client coordinates. A hit therefore only works when the control sits at the parent's origin. Both are client coordinates, so I will drop the offset.

On Mono, SendMessage currently answers 0 with an empty RECT. That makes TCM_GETITEMRECT return nothing to hit and TCM_ADJUSTRECT return a zero strip. I will answer these two messages from the managed control: GetTabRect for item rectangles, and the margins between ClientRectangle and DisplayRectangle for the adjustment, with the sign chosen by wParam. I am doing this in the helper rather than special-casing each caller, so every place that sends these messages benefits.

The tests should pin down several things. Hiding empties TabPages. Showing restores "page 0" to "page 2" in order at 213×206, and after a second toggle "page 0" and "page 2" are still first and last. A control only 30 high grows enough to show a line of text. A synthetic WM_LBUTTONDOWN on tab 1 of a control moved to Left 12 selects index 1. The handler should also not raise MouseDown for that click, since the existing code presumably consumes it once it hits a tab.